Three problems in the calibration editor. Incrementing a 16-bit map cell does not report whether the value actually changed, so a cell already at its ceiling, such as the raw 8191 cap, looks modified. Writing a text value longer than its field fails instead of being truncated. Building a simple table for a folder with no adjustable items fails instead of returning null. Each should behave sensibly.

In the increment code for 16-bit values there are two branches. One handles the raw scaled case: it adds 16 or 1 depending on bShift and clamps at 8191. The other calls ecuDT.Increment on a ref copy. Neither sets `changed` from the result, so a clamped increment cannot be told apart from a real one. I'll compare the new value with the stored ecuValues16[x, y] before writing it back and assign `changed` from that in both branches. I still need to check how `changed` is set by default and how callers use it, likely for dirty tracking or undo. A test should increment a cell already at 8191 and expect no change, then a cell below it and expect a change.

In the text case of the value writer, the buffer is zeroed up to ecuDT.BytesNeeded. Every character is then copied with no bound, so a string longer than buf indexes past its end and throws an IndexOutOfRangeException. I'll stop the copy at buf.Length, which drops the extra characters and keeps the zero padding. The comment should say the same. In CreateSimpleTable, wtn.FirstAdjustable.IsRTD is read before the AdjustableItems.Count == 0 check. An empty folder probably throws there before it can return null. Moving the read below the check fixes this. Tests should cover an over-long string being truncated and an empty folder returning null.